The three hit-effect methods in Pools (wall, metal, blood) each repeat the same two steps: take the current effect from their pool, then advance that pool's index with wraparound. This copy-paste makes it easy for the pools to drift apart or for a new effect type to get the rotation wrong. The rotation should live in one place, with behaviour unchanged.

Right now fireWallEffect, fireMetalEffect and fireBloodEffect each index into their own array (_wallEffects, _metalEffects, _bloodEffects) with a matching index field. Each passes the chosen GameObject to playEffect, then sets the index to (index + 1) modulo the array length. The round-robin step is written out three times, and only playEffect's positioning and activation is shared. I want playEffect to own the round-robin. It will take the array and the index by ref, read the current element, advance the index modulo the length, and then position and activate the effect as it does now. I use ref instead of returning the new index so callers can't forget to store it. Moving the index fields into a small pool class would also work, but that is more restructuring than this needs. A short summary comment will say that effects of one kind take turns.

Edge cases stay as they are. An empty array still fails on the index read. Advancing before the transform is set changes nothing, because the effect was already chosen. A test should fire each kind more times than its pool size and check that the effects are activated in order and wrap back to the first.